The column DDL built for the Firebird target comes out wrong. When a column has a DOMAIN_NAME, that value becomes the column's type, but here DOMAIN_NAME holds a table name, so the generated statement names a table where a type belongs. Column sizes are also off, because sub type, scale and precision are handed over where length, precision and scale are expected. Both places that emit column definitions should take the type from the resolved source column and carry the correct length, precision and scale. Otherwise the generated scripts fail or produce wrongly sized columns.

In both places that build a column definition, the code first resolves cTSource, mapping "_USUARIO" and "USUARIO" to "USUARIOS". It then calls TypeDDLFB4 with string.IsNullOrEmpty(dname) ? cTSource : dname as the type, followed by fieldsubType_ori, fieldScale_ori and fieldPrecision_ori. The parameters are named taman, preci and escal, and they are positional. So a sub type lands in the size slot, scale lands in the precision slot and precision lands in the scale slot. After the type it appends the default and, when NULL_FLAG is "1", NOT NULL.

There are two separate faults. In these rows DOMAIN_NAME carries the name of the referenced table, not a real domain, so whenever it is filled, the column's "type" becomes that table name and the DDL is invalid. The other fault is argument order. Length is never read at all, even though it is what a character column needs, and precision and scale are swapped relative to the parameter names.

I'll read FIELD_LENGTH into a new local next to the existing ones. Both column call sites will then pass cTSource directly, with length, precision and scale in that order. I'm not going to rename or reorder TypeDDLFB4's parameters. The table-level calls still pass sub type, scale and precision, and reshuffling the signature would silently change their behaviour too. Instead I'll update the summary to say that the column calls pass length, precision and scale while the table calls pass sub type, scale and precision. The function's own mapping logic stays as it is. I should still check that its branches interpret taman, preci and escal the way the column callers now feed them. The two column blocks are near copies, so both get the same edit, and I'll fix the explanatory comment above the first one so it no longer claims that DOMAIN_NAME drives the type. fieldsubType_ori is probably unused on these column paths afterwards, and dname may be too. I'll leave both reads alone unless something else in the blocks turns out to need cleanup.

On edge cases: the USUARIO renaming still happens before the call, so it now always reaches TypeDDLFB4 rather than being skipped when dname is set. Empty length, precision or scale come through NNString as empty strings, which is what the function already received for missing values. Alongside this, a related spot builds a dictionary from extended properties with Add. If two columns point at the same table under one key, that throws. Assigning by index keeps a single entry, which fits now that the table reference is meant to be listed once rather than reused as a type.

A test should build a column row with DOMAIN_NAME set to a table name and a known source type. It should assert that the generated definition uses the source type and never the table name. It should also check that a sized character column gets its FIELD_LENGTH, and that a numeric column gets precision and scale in the right order. It should exercise both column-building paths and confirm that NOT NULL appears only when NULL_FLAG is "1". Separately, it should check that two columns sharing a referenced table no longer raise a duplicate-key error.